When remote diagnostics end in error, the backend should get only the error report carrying the error message, never an extra "completed" status for the same report. The completion handler checks the wrong status, so errored runs are probably mislabelled. Unused imports should go too.

Today the completion handler logs the report id and status. It then sends "completed" through _client.SendRemoteDiagnosticsStatusAsync whenever ReportId has a value and Status is not DiagnosticsStatus.Failed. The intent, as the comment says, is that the Error handler alone reports a failing run, together with its message. But the status that marks a failing run is probably DiagnosticsStatus.Error, not Failed. So an errored run likely gets both an error report and a "completed" report for the same report id.

The fix is to compare against DiagnosticsStatus.Error and reword the comment to match. I'll keep the HasValue guard so that events without a report id are still never sent. The Terminal using is no longer needed here, so I'll drop it. A test should raise completion events with Error, with a success status and with a null ReportId, and assert that "completed" is sent only for the success case.